Code across the game refers to several Core.API enum members by names that do not exist. Examples are Phase.Feeding and Phase.Evolution, PlayerType.Human, FoodType.Meat and FoodType.Plant, CardType.Null, and FeedingType.Normal. As a result the project does not build. Those names should resolve to the existing members. The numeric values must stay exactly the same, because saved data and casts depend on them.

The core enums (CardType, FeedingType, FoodType, SpeciesStatChangeType, PlayerType, Phase, and the enum that starts with WateringHole, Carnivore and FeedingPhaseScript) each have one name per value. Callers elsewhere use other spellings, for example meat or HERBIVORE for meatfood and plantfood, Local for LocalPlayer, NotStarted for GAME_SETUP, and Attack for Carnivore. Renaming every call site would touch many files and might clash with existing names. Instead I will add alias members that are assigned from the existing member. Each alias goes directly after its target, so the next member keeps the value it has today: plantfood stays 1, Ambush stays 1, and GAME_START stays 1. This matters for food pips in particular: the new FoodPipType expects meat as 0 and plant as 1, because TraitAnimator casts from the food type. Feeding and FEEDING differ only in case, which is legal in C#.

There is a catch. With aliases, ToString and Enum.GetName on an aliased value may return any of its names, and Enum.GetValues returns duplicates. I still need to check anything that logs, serializes or iterates these enums by name. Where a file also imports a type alias named CardType, it must qualify Core.API.CardType. A test should check that each alias equals its target and that the original integer values are unchanged. It should also check that Enum.Parse accepts the new names.